The test for lawn wear and recovery is weak. Today it drops four students into a floored common area during a one-minute recess and only checks that some lawn wore at all. That barely exercises foot traffic, so the test could pass even if wear were badly under-counted. I want a scenario where students make a real, repeated trip over the lawn to a floored classroom at a distance, and the test should demand substantial wear before checking that the floored tiles stay unworn and that the lawn later recovers.

Right now the test calls AddStudents 1 4, zones a CommonAreaZone at 30–34 and floors it with ConcreteTile. It then starts the school year and runs a Recess period at 31 31 for 60 seconds of fixedStep 1. The only assertion on wear is worn > 0. One short recess of walking gives very little signal. A regression that made wear nearly vanish would still leave a tile or two worn and pass. The floored-tiles check and the four-day recovery check both rest on that thin setup.

My plan is to build a proper classroom instead. I floor 20–25 with ConcreteTile, declare a ClassroomZone over that area, and furnish it with two StudentChairs, an OfficeTable and a Chalkboard so a Math period at 22 22 is a valid lesson. I add students with AddStudents 1 2, which is one student per chair. The classroom is far from the entrance, so the students cross the lawn to reach it. I run for 60f * 7 so the walk fully happens, then require worn > 100. That threshold is concrete enough to catch under-counting. I keep the commands in one array loop because the setup is long.

The floored-tiles loop moves to the new 20–25 bounds, so it still pins that concrete never enters the UnpavedGroundManagerSystem map. The recovery phase stays the same: fixedStep 60 for four game days, then the restore to Host.Program.STEP. I'll update the comment to say the students are in class all day, so what they walked has time to recover. I still need to confirm that the period command and the furniture names parse as I expect.